Saving the tracker data can fail partway, and today that failure is only logged while the store still counts as up to date, so the unsaved state is silently lost. The written XML can also arrive incomplete. Separately, loading the tracker file can leave it held open if parsing throws. Saves should be reliable, should retry after a failure, and loading should always release the file.

In the save routine, the XmlWriter writes the elements and, before WriteEndElement, sets change to false. If anything throws, the catch only writes the stack trace through TraceMonitor, and change is never set back to true. A partly written file then looks clean, and the next save pass skips it. I set change = true in the catch and return at once, so the data stays marked dirty and gets written again later. The finally block still runs to close the writer; its comment says it absorbs a null writer. I also flush the writer right after WriteEndElement so buffered output is pushed out inside the try. A flush failure then lands in the catch and marks the data dirty again, instead of surfacing at close, where the empty catch would hide it. That flush still comes after change is set to false, so it relies on the catch resetting the flag.

In the load routine, the StreamReader on etray-tracker.xml is closed only by the r.Close() at the end of the normal path. If parser.parse or the item loop throws, the outer catch swallows the exception and the handle stays open, which can block a later save. Wrapping the reader in a using block fixes this. The explicit Close can stay, because calling it twice does no harm. A test should force the writer to throw and check that change is true afterwards. It should also feed the loader malformed XML and check that the file can be opened for writing right after.